Users on machines with a comma-decimal locale, such as German, load device settings from both .zicfg and .xml files. Decimal values in those files are always written with a point, and they must come back as the same numbers whatever the current thread culture is. Otherwise a time constant like 0.125 could be misread or rejected. This behaviour needs a guarantee so that it does not quietly break later.

LoadSettingsFile accepts two formats. One is a tab-separated .zicfg file of relative node paths and values. The other is an XML document whose nodes sit under settings/deviceSettings/nodes, with a ch2 element that probably maps to index 2 of the path. Both end up as doubles read back with GetValueD. If either parser uses a culture-sensitive conversion, "0.5" under de-DE would become a different number or throw. I still need to check whether each path passes the invariant culture. The existing tests run under whatever culture the machine has, so a regression would not show up on a point-decimal build agent.

I want one test that covers both formats under the same forced culture. It writes a .zicfg and an .xml into a fresh temp directory. It sets CurrentCulture to de-DE, loads both with the same false second argument the other calls use, and asserts 0.125 on demods/1 and 0.5 on demods/2 of dev1234. The finally block must restore the original culture and delete the directory, so other tests on that thread are not affected. If the assertion fails, the loader needs invariant parsing as well.